In the catalog-building code, two local lists have meaningless names, `list1` and `list2`. `list1` holds the area-specific entries from `dmGetByAreaList` that match an item's id. `list2` holds the items in `_dmData` that share a name. A reader has to trace each `FindAll` call to learn what these lists contain, and this in already dense logic that expands items per tax-office price and merges items with the same name. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same.

In the first loop, every catalog item in `_dmData` is matched by id against `dmGetByAreaList`. If any matches exist, the item's entry in `_bkDmDataCopy` is removed and replaced at the same index with deep copies, one per match. Each copy takes that match's `cqtgia`. The matches are stored in `list1`, and that name hides the fact that they are the per-area price records. Further down, `list2` collects every `_dmData` item whose `ten` equals the current name. It is passed to `GeneralFunctions.getTaiNguyenForCombobox`. If that call returns null, only the item whose id equals `list2[0].id` is added to `list2Tmp`. Neither name says what the list holds, so the comments around these blocks do most of the explaining.

I'll rename `list1` to `areaPrices` and `list2` to `sameNameItems`. Every use of each changes with it: the null and count checks, the loop bound, the indexed `cqtgia` read, the argument to `getTaiNguyenForCombobox`, and the `[0].id` comparison. `list2Tmp` sits next to these but is a different list. It collects the kept items rather than the same-name group, so I'll leave its name alone rather than widen the scope of this cleanup. Both renamed variables are locals declared inside these blocks, so nothing outside the method should depend on their names. The other uses in the method still need a quick look to be sure none were missed.

No logic changes: the comparisons, the `Count > 0` and `Count > 1` thresholds, the insert offsets `index + i`, and the null handling all stay identical. A test here mainly needs to confirm that the expanded `_bkDmDataCopy` and the contents of `list2Tmp` are the same before and after the rename for a catalog that has both multi-area ids and duplicate names. A compile confirms the rest.